The sync code and the conflict resolver need sync commands and editors made per presentation: an upload of this machine's version, optionally forced over a newer online version, a download of the online version, and an editor opened on a given presentation. Today the shared object factory offers none of these, so each caller would have to build them itself.

The factory interface in JalleRio.Windows.Core.Interfaces currently creates only dialog and terms-of-use view models. The sync command manager now decides per presentation whether it needs an upload or a download, and the conflict resolver has to queue an upload over the online version when the user keeps this computer's copy. Both take an IObjectFactory, so the factory is the natural seam and can be faked in tests. Creating the commands directly in those classes would tie them to the container. I am adding CreateUploadCommand with a keepBothVersions flag, CreateDownloadCommand, and CreateEditorViewModel, which returns an ICefEditorViewModel, and the two commands need the Sync interfaces namespace.

The desktop implementation resolves the two commands through the container, passing their arguments along. For the editor it gets the view model and sets LorvinoDescriptor on it. The sync manager passes false for keepBothVersions, and only the conflict path should pass true. The tests should pin down that the resolver calls CreateDownloadCommand with the same descriptor and queues the resulting IDownloadCommand. They should also check that keeping this computer's version goes through CreateUploadCommand.